The park dashboard control identifies car types by bare numbers (3, 2, 0, 1) in two places: the enter-type pie chart and the today's entry counters for temp, monthly, VIP and value cars. Nothing ties those numbers to what they mean, and the two places could drift apart if someone edits one and not the other. I want both to refer to the project's existing car-type definition by name, and I want the cryptic local names in the statistics code cleaned up. What the dashboard shows must not change.

The control loads data on a background thread, then pushes results to the UI through the Dispatcher. Two parts of that work depend on the car type of each record. The enter-type pie fills four series from a dictionary keyed by type: series 0 reads key 3, series 1 reads key 2, series 2 reads key 0, series 3 reads key 1, and each falls back to 0 when the key is missing. The statistics block counts _EnterParkIORecords by BaseTypeID with the same four literals and writes them into ldTempCarEnter, ldMonthCarEnter, ldVipCarEnter and ldValueEnter. A comment already notes that key 3 in the pie has to match the temp-car count. That rule is kept only by people remembering the numbers.

The project already has a BaseCarType enum, so I don't need anything new. I'll use (int)BaseCarType.Temp, MonthlyCar, Venue and ValuePark in both places. The cast is needed because the dictionary keys and BaseTypeID are ints. Before I do that, I need to confirm the enum's underlying values: Temp must be 3, MonthlyCar 2, Venue 0 and ValuePark 1. If any differ, this is no longer a rename, because the pie and counters would start reading different data. Mapping Venue to the control named ldVipCarEnter also needs a check against how the enum is meant to be used. I'd rather use the shared enum than a private set of constants in this control. Local constants would only move the magic numbers, and they could still drift from whatever else in the project uses BaseCarType.

I'm also tidying names while I'm here. The thread variable _thTransRecordSync has a field-style underscore but is a local, and its name says nothing about data loading, so it becomes loadThread. ornmodel is just the count of orders in the range, so it becomes orderCount. decmodel is the sum of PayAmount over orders with Status 1, so it becomes paidAmount. The comment above still holds: the count covers every status, while the amount covers only Status 1. tempenter, monthenter, vipenter and valueenter are already strings, so calling ToString on them again inside the dispatcher lambdas does nothing, and I'll drop it.

Behaviour should stay the same otherwise. The missing-key fallback in the pie stays as it is. The f2 formatting and the DisPlayFeeScale multiplication on the amount don't change. Dispatcher.Invoke stays on the pie and BeginInvoke stays on the counters. The thread is still marked IsBackground, so a load in progress still won't keep the process alive. The comment that says "BaseTypeID 3" still names the number. That's acceptable as explanation, but I'll re-read it so it doesn't contradict the enum.

Nothing outside this control should need to change, since I'm using an existing type and only renaming locals. I should still check that BaseCarType is reachable from this namespace without a new using, and that its values are not shifted by some other definition with the same name.

A test should lock down the mapping. Given a dictionary or record set with known counts per type, the pie series 0 through 3 and the four counters should show the values for Temp, MonthlyCar, Venue and ValuePark in that order. A type absent from the data should produce 0. A case with BaseTypeID values outside the four should confirm they aren't counted in any of these labels.